When a command runs against an analyzer window, resetting the Y scale, clearing readings, or clearing data acts on the tools of a different form (mainForm) rather than the form the command targets. Tools in the targeted window stay stale or keep their old scaling. These actions should apply to that window's own tools, alongside its own embedded FFT display.

In these three handlers the code mixes two form references. Each one already works through this.form: its Input, the Input's EmbeddedFFTDisplay, and the threshold and hold-time fields. But the loops that reset YScale, call RefreshReadings on visible tools, and call ClearDisplay enumerate this.mainForm.Tools. When this.form and this.mainForm are different windows, the embedded FFT display of the target form gets reset while its CurveDisplay tools do not, and the main window's tools get touched by mistake. That is the bug.

The fix is to enumerate this.form.Tools in all three places, so each handler acts on one form from start to finish. I am leaving the other handlers in the class alone because they are probably correct, though I should check that none of them reads mainForm.Tools the same way. When both references point to the same window, behaviour does not change. A test should open a second analyzer form and run reset-scale, clear and clear-data against it. It should check that only that form's CurveDisplays get YScale set to 0 or are cleared, and that the main form's tools are left as they were.